The test suite has grown heavy. Several tests repeat what others already cover or spell out many near-identical cases. I want it trimmed to a leaner set that still guards the main behaviours, so it stays quick to run and easy to maintain.

In this file, `DataSetsComeBackFromDeviceAndDatabase` opens a `Session` with `connect: true` and walks `NO_STREAMS` through a long round trip. It calls `SaveToDevice`, `SaveToDatabase`, `LoadFromDevice` and `LoadFromDatabase` in turn, overwrites the value before each load, and ends with a `SetDevice` followed by a reload. It is one of the longest tests and needs a connected session. It checks persistence plumbing rather than anything specific to the frame and view tests around it. I am dropping it whole rather than cutting it down, because keeping only one or two of its steps would give a half-check that is no easier to trust.

This fits the wider trim. Theories shrink to fewer cases, some to one representative case, and extra assertions such as the XML helper null checks and the instrument-type captions go. Before removing it, I still need to check whether device and database load and save are exercised anywhere else. If they are not, that gap should be noted rather than hidden. The `Frame.FrameForm` test that follows stays untouched.